In a project, the QUAVOVEX Component Instance Id parameter can end up bound to types rather than instances, for example after someone edits the binding by hand. Saving in Manage Parameters today leaves that wrong binding in place, so walls never get their own instance id. Saving should restore the instance binding, removing the parameter from types and putting it back on instances.

When Manage Parameters saves, it adds the shared parameters it needs. If a definition with the right name is already in doc.ParameterBindings, it probably stays as it is, so a type binding never gets turned back into an instance binding. The likely cause is that the add path checks only whether the name exists and not what kind of binding it has. I would rather have the save path compare the existing binding with the one it wants, and rebind or re-insert when they differ, than remove every parameter up front. Removing them would throw away the values stored on the elements. The edge case is a parameter that is present but on the wrong binding kind, where doing nothing on "present" is exactly the bug.

For the test, I start from Session.Project(). I remove "QUAVOVEX Project Id" with RemoveParameterByName so that saving actually has something to add. Then I ReInsert the instance id with a NewTypeBinding over the same categories and check that the WallType now has the parameter. Next I run ButtonNameSettingsManageParameters and click Save. The test asserts that the WallType no longer has the parameter and that the Wall instance has it again.